The scripted tap calls a handler straight on the active object of its class, so a script can "tap" things the player could never press. For example, Home on the map's Settings panel, which will only exist in a level. Taps should go through the real button when one is wired to that handler. Scripts also need a way to address one named object when several of the same class are active.

Today Tap splits "Class.Method" at the last dot and resolves the class from the game assembly. It picks the target with ActiveOf(type) and invokes the method by reflection. The button that would carry the tap is never involved, so its visibility and wiring don't matter. That hides regressions. Settings is about to add Home and its quit confirmation only when built for a level, and a direct call would still find OnHome on the map. ActiveOf also gives no say over which instance is chosen.

When there is no argument and no object name, I'll scan Engine.AllActiveObjects for a Button. Its onClick listeners must include a delegate whose method name matches and whose target is an instance of the class. I'll Press that button, then Step, the way the player would do it. Only if no such button is found does it fall back to the reflective call. A "Class.Method@Object" form picks the component from the active object with that name, with a clear error when none is found. I'm keeping the fallback, not failing outright, because some handlers are probably reached without a button or take an argument. A test should check that a tap reaches a visible button's handler through Press, and that an @-qualified tap hits the named instance and not another.